The guest OS install page's "insert the CD" prompt does not name the guest being installed. It also does not fit the chosen CD medium. The prompt should name the guest's full name and match the selected backing type, whether that is a client drive, a host device or an ISO image.

The wizard builds mPageDoInstall in its constructor and already holds mConfigInfo, which carries GuestFullName. Later it builds the CD-ROM backing from mPageMedium.BackingType through ConfigHelpers.NewInstanceOf. The install page gets neither value, so its prompt cannot say which OS to insert or which medium is meant. I'll set GOSName on the install page right after constructing it, using mConfigInfo.GuestFullName. I'll set CDBackingType from mPageMedium.BackingType at the point where the backing is created. That way the prompt follows the same type the device gets, rather than the page re-reading the medium page on its own and possibly disagreeing.

Those two properties still have to exist on PageDoInstall, and the page has to pick its text from them. I need to check that the type is assigned before the install page is shown. If the user goes back and changes the medium, that assignment runs again. A test should step through the wizard with a client drive and with an ISO and check that each prompt names the guest and fits the medium.